The scene dump that the Player prints for each transform shows only image details such as alpha and fill. It leaves out where an object sits, how it is scaled and how it is turned. Objects that are shrunk to nothing or placed off-screen therefore look fine in the output, and layout problems go unnoticed.

Show builds one line per transform. For an image it appends alpha when below 1 and fill when below 1, and then it recurses into the children. Nothing about the transform itself is printed. This matters because a TransitionScale that never gets a target would leave an object at zero scale, and the dump would give no hint of it. The same holds for positions and rotation. I will add the local position when it is not zero, the local scale when it is not one, and the z euler angle when it is not zero. Each uses the same "0.##" formatting as the alpha and fill values, and position and scale go through a small helper that formats a vector as (x, y, z). Printing only values that differ from the default keeps the output quiet for ordinary objects. I check only z for rotation because this is UI, where turning probably happens in the plane.

With scale now visible, missing scale targets become obvious. Because of that, the builders set TransitionScale.to to Vector3.one on the washing messages and on the make-up scene. The store background also has to run its scale-in on start, since nothing in Store plays it. Tests should assert that washingMessage5 and makeupScene end up at a local scale of one, waiting out the transition where needed.